The query-panel setup code that builds the toolbar and search form from the ZUPRGDTM field definitions is very hard to follow. Almost every local has an opaque name such as value2 through value11, text, text2, num2, num3 or flag, and the row loop is an endless loop with a manual break. Anyone fixing a field-rendering bug has to work out what each variable holds first. I want the section renamed and tidied so each name says what it holds, with no change at all in behaviour, generated controls or queries.

This block does two things. It picks a list layout file, preferring a language-specific copy under the LOGON_LANG folder, and uses it to decide whether the toolbar gets the "PRN" status. Then it reads active rows from ZUPRGDTM in ORDINAL order and turns each into a control on oXForm. The column type and decimal point come from the oData cache under a key built from DbName and the table and column, or from ZUCOLUTM if not cached. Decimals with a column class also look up ZTCLASSM. Depending on the type, the row becomes a date box pair, a digit box, a check box, an option list, or a text box with an optional browser and blur handler.

The logic is fine. The names are the problem. value2 is the table name, value3 the column, value4 the stage status, value9 the rely-default code, value10 the rely-view code, and value11 the option code. text is the column type, text2 the combined field name, text3 the cache key, num2 the running control index, and num3 the height. The captured booleans are named all_Opt and contraLine even though they hold LINE_REVEAL and NEW_LINE, which actively misleads. queryRows3 is just a second reference to queryRows2. And xOption2 sits next to xOption, though they are configured differently: xOption takes its ZZLiveBlock from objXStatus and has All_Opt set, while xOption2 is the one reused per field. Naming that one for its role makes the difference clear.

I'm going with a straight rename, one name per column read: tableName, columnName, columnType, relyDefault, relyView, optCode, fieldName, cacheKey, index and so on, plus a name for each control after its type. I'll also rewrite the while(true) loop with its EOF check and break as while (!queryRows.EOF). That is equivalent, since EOF is tested before each iteration and MoveNext stays the last statement. I'll drop the queryRows3 alias and set CommandText on the query directly. I'm deliberately not pulling the five near-identical control setups into a shared helper. They differ in small ways (Length 40 versus 8, COLSPAN fixed at 4 for options and text boxes, no Decimal_Point on the check box, NEW_LINE forced false on the "_TO" date box), and folding them together would make a pure rename a behaviour risk.

A few details need care to keep output identical. The column type read from ZUPRGDTM is still the fallback when ZUCOLUTM has no row, so the renamed columnType must be written into the new cache entry before it is overwritten. The index counter must still start at 10000 and advance once per added control, including both date boxes. The "_TO" box is still skipped when the table is "VARIABLE". The blur handler strings must keep their exact text: 'VIEW' when relyView is set, otherwise 'XREF' with UGET_CODE assigned when relyDefault is set. The ZTCLASSM lookup keeps its place after the cache step, so it can still override the cached decimal point.

Nothing outside this method should need to change, because only locals are renamed and the fields and properties it touches keep their names (FILE_Viewer, oData, oXForm, oZZCaptions). I'll still confirm the method compiles, and that no new local shadows a member of the same name, index being the one most likely to clash.

For a test, I'd capture the controls oXForm receives for a fixture ZUPRGDTM set covering each branch, once before and once after: a datetime on a real table and on VARIABLE, a decimal with and without a column class, a boolean, a row with OPT_CODE, and text rows with rely-view, rely-default, or neither. Names, Index values, spans, captions, Decimal_Point and OnBlurEvents should match exactly. Running the same fields twice, so the second pass uses the oData cache, should give the same result as the first.